The locker purchase tests are split. One scenario checks that a locker the player cannot afford sends them to the shop. A separate, isolated test checks that an affordable locker unlocks. No test shows several lockers in one scene reacting to a purchase in sequence.

I want a single scenario with a pre-unlocked locker and two locked ones. It should cover buying one locker and then being sent to the shop for another once the money runs short. This confirms the score and unlock state carry correctly between lockers, and that a failed purchase unlocks nothing.

Today the main locker test builds two `VestiarioComprar` objects named cadeado1 and cadeado2, with cadeado2 already marked as bought in `PlayerPrefs`. It clicks the first lock, taps at (180, 410), runs two frames and expects the "Loja" level to load. The paid path lives in `LockerLockUnlocksWhenPaid`. That test uses a lone "camisa9" object with price 50 and score 80. It asserts the score drops to 30, the pref is set to 1 and the object is destroyed. Because it runs alone, it never checks that a purchase leaves the other lockers' state correct.

I'll fold the paid case into the multi-lock test and raise the lock count to three. After the initial lock-screen check, I set the score to 80 and click cadeado1. I then expect the score to be 30, `cadeado1` to be 1, and the component to compare false, which is Unity's destroyed-object check. Next I click cadeado3 with the remaining 30. That should fail to buy, so I still expect the "Loja" load after two frames. I also assert that `cadeado3` stays 0 so a redirect cannot quietly unlock anything. The arithmetic assumes these locks cost 50 like the old standalone test, so I need to confirm the price set in the setup loop.

The old standalone test then goes away, because this flow covers all it checked and more. Nothing outside the test file should need to change.